The loops view model still refers to the old API enum names: WSResponseType.Alert and Poll, FireDeviceFilter.Panel, PollType.FireDevicesByPanelByItem and FireItem.Loop. The shared API enums have moved to a new naming scheme that matches the backend protocol. This view model needs to use the new names so the project builds again. Alert handling, loop refresh on incoming fire events, the extended device fetch and manual poll requests for loops should all keep working as before.

This view model subscribes to websocket responses and ignores any whose Device_Id is not the parent system's. Right now it branches on WSResponseType.Alert, which invalidates the matching loop when not polling, and on WSResponseType.Poll, which refreshes loops for this panel's UId. When it is not listening, it fetches systems through GetDevicesExtendedAsync with FireDeviceFilter.Panel. The refresh command calls RequestPollAsync with PollType.FireDevicesByPanelByItem and FireItem.Loop. The enums have been renamed to uppercase protocol-style members, so these old names probably no longer compile. The other panel view models are being moved over the same way: the timers one switches from Update to EVENT, the extinguishers one from INFO to EVENT, and they use the INFO_* filters and PollType.FIRE_OBJECT_UPDATE with an item type.

I map Alert to ALERT. Loop data updates now come in as EVENT, so Poll becomes EVENT. For the device fetch I use the loop-specific filter INFO_LOOPS instead of a panel-wide one, which matches INFO_TIMERS and INFO_EXTINGUISHERS elsewhere. The poll request becomes FIRE_OBJECT_UPDATE with FireItem.LOOP. The filtering conditions stay as they are: panel UId matching, the empty-loops check while polling, the App.WAIT_AFTER_ALERT window and the intersection with known loop UIds. Whether the enum values serialize to the same wire values as the old ones still needs checking. A test should send an ALERT and an EVENT response through this handler, confirm the right loop is invalidated or refreshed, and confirm the refresh command sends FIRE_OBJECT_UPDATE with LOOP for this panel.